The action that opens the About window is called `hpnAction`. That name is unclear: it does not say that the action shows the About window. It appears on the view-model's field and constructor parameter, in `OnAboutWindowPressed`, and on the local variable at the composition site. Anyone reading the wiring has to trace the lambda to learn what it does. The name should state its purpose. Behaviour must stay exactly the same.

Today the view-model keeps an `Action` in a readonly field called `hpnAction`. The constructor sets it from a parameter of the same name, and `OnAboutWindowPressed` only calls it. Where the object is built, a local `hpnAction` lambda creates an `AboutWindowCreator` from the app name and the executing assembly, then shows the window through the dispatcher. That local is passed in at the matching position in the constructor call. The problem is only the name: "hpn" does not say what the action does, while every use is about the About window. I am renaming it to `aboutAction` and not to something like a dedicated interface or typed service. This is a naming fix, and changing types would widen it for no gain.

The field, the constructor parameter, the assignment, the call in `OnAboutWindowPressed`, and the local at the composition site all need the new name together. The parameter keeps its position between `configToHistogramMapper` and `driverModeFinder`, and the argument stays in the same slot, so the order of calls does not change. If other code passes the parameter by name, it probably still needs a look. No new test is needed. Existing coverage should still show that pressing About calls the supplied action exactly once.